SettingsManager reads the work folder from the PELRAVEL "Smart Utilities" registry key, but it never releases that key. The only way to write WorkDir back to SuperRAID.cfg is to construct the object, which for a shared instance happens once. Callers need two things: a way to write WorkDir to the config file again on request, in the same place and form that construction uses, and a way to close the registry key the folder was read from when they are finished with it.

Today the constructor opens the native key under LocalMachine and falls back to the Wow6432Node view. If neither exists, it throws. It reads "WorkDir", falling back to the current directory when the value is empty, and writes WorkDir into the RST section of SuperRAID.cfg. The key it opened goes out of scope without being closed. I will keep the key in a field set right after WorkDir is read. Every path that gets that far has a non-null key, so closing it later cannot hit a null. The write-back becomes a public Save that builds the same "{WorkDir}\SuperRAID.cfg" path and writes the same section and key. It writes only WorkDir, which matches what construction does. Dispose closes the stored key. I am not making the class IDisposable here; whether callers want that still needs a look.

In this file, and in the other files that touch the registry, I am qualifying Registry as Microsoft.Win32.Registry. The bare name is probably ambiguous, or likely to become so, once another type called Registry is reachable from these namespaces. Writing the full name removes the doubt at each call site without shuffling using directives.

One edge case: Instance is shared, so once Dispose runs the key is closed for everyone. Nothing in this class reads the key after construction, so that should be harmless, but callers that dispose early need a check.

A test should call Save after changing nothing and confirm that RST/WorkDir in SuperRAID.cfg equals GetCurrentDirectory(). It should also confirm that Dispose does not throw.